The component library still names its window breakpoint enum and related services with the old Renbetia prefix, while the rest of the library is moving to the Hexe prefix. Consumers see a mix of names, and the breakpoint enum calls its "no breakpoint given" member Default, which reads like a size rather than an absence. The breakpoint enum, window, dialog and navigation services and JS interop helpers should carry the Hexe name (for example HexeWindowBreakpoint), with the empty member named None. Breakpoint-based values such as "md|lg" strings must keep resolving exactly as they do today.

BreakpointValueHelper turns a string like a pipe-separated list of breakpoint-qualified values into a dictionary keyed by the window breakpoint enum. It splits the input on '|', dropping empty entries, parses each part into a breakpoint, a modifier (exact, "lt", "gt") and a value, and treats a part whose breakpoint is the enum's Default member as the fallback value. It then seeds Xs through Xxl with that fallback, sorts the parsed entries so "lt" rules apply first, then "gt", then exact ones, and fills the dictionary. The logic is fine; what needs to change is the naming it depends on.

The enum is being renamed from RenbetiaWindowBreakpoint to HexeWindowBreakpoint as part of moving the library's public surface to the Hexe prefix, alongside the window service, dialog service, navigation service, expandable container and JS interop class. At the same time the member Default becomes None, because it describes a part that carries no breakpoint prefix, not a breakpoint of its own. Every reference in this helper has to follow: the string-to-breakpoint lookup table, the Parse signature's dictionary type, the None check, the seeding of the six sizes, the casts in the "lt" and "gt" fill loops, and the BreakpointValue struct's constructor and property.

I am doing a straight rename and not keeping the old enum as an obsolete alias. An alias would leave two enum types that cannot be used interchangeably as dictionary keys, so callers like the sidenav layout, which compares its current breakpoint against Lg, would have to pick one anyway. The layout already switches to HexeWindowBreakpoint, IHexeWindowService, IHexeDialogService and HexeNavigationService, so a clean break keeps things consistent. RenbetiaComponentOptions, RenbetiaLocalStorageService and the layout class keep their names for now, so I won't touch those references.

The fill loops cast plain integers back to the enum. The "lt" loop walks down from one below the breakpoint while i is greater than 0, and the "gt" loop walks up while i is at most breakpointValues.Count, which is six after seeding. That only works if None stays 0 and Xs through Xxl stay 1 through 6 in the renamed enum; I need to confirm the numeric values survive the rename, otherwise "gt" on Xxl or "lt" on Xs could write a key outside the six sizes. Anything else that casts or persists the enum as an integer probably needs the same check.

While touching the split call I pass the options as a named argument. The span Split extension in use is probably the project's own, and with newer runtime overloads on spans the positional form risks binding to a different method that takes a different options type; naming the parameter pins the intended one. I still need to check that the parameter is really called options on the extension we use.

A test should pin down that a part without a breakpoint prefix sets the fallback for all six sizes, that an exact breakpoint wins over "lt" and "gt" rules covering the same size, that "lt" on Xs and "gt" on Xxl change nothing outside the six entries, and that empty segments from doubled pipes are ignored. Breakpoint keys must keep matching case-insensitively, since the lookup table uses an OrdinalIgnoreCase comparer.